The driver's rolling log appender has age-based cleanup, and it deletes every file in the log folder whose last write time is older than MaxDaysRollBackups days, not only its own log files. If the log folder holds anything else, such as notes, other tools' output or other data, that file is silently lost once it gets old. Cleanup should remove only this appender's old log files and leave every other file in the folder untouched.

Today the appender sets _logDir from the final base.File path, and when a file is opened it runs the cleanup if _maxDaysRollBackups is positive and the directory is set. That cleanup calls Directory.GetFiles(_logDir) with no filter, so every file in the folder is a candidate, and any file past the age limit gets deleted on a pool thread. The comment even says so. The cause is plain: nothing limits the scan to the appender's own files. The fix is to keep the file name from base.File next to the directory, in a new _logName, and pass _logName + "*" as the search pattern. Rolled backups probably start with the base name plus a date suffix, for example Secs2.log_2000-01-01_00.Log, so the prefix catches both the current file and its backups.

Filtering by prefix is simpler than matching the exact date pattern, and it stays correct if the roll style changes. One edge case is a foreign file that happens to start with the log name. That file would still be a candidate, but it is unlikely, and the rule is easy to explain. The class summary needs to say "its own files". The test should create an old backup and an old unrelated file such as notes.txt, start the driver, wait for the backup to be deleted, and then check that the other file still exists.